After opening the shop, the app's async-loading flag can stay stuck on true. This blocks interaction as if a load were still running. The flag should be cleared once the store reply has been handled and every shop item view has been set up, so the shop is usable straight away.

In ShopPanelView, the GetStoreController callback clears Contexts.sharedInstance.app.isAsyncLoading as its first statement. After that it runs Setup on the premium items and then on _noAdsShopItemView. The comment says the item views set the loading flag during Setup. If the store is already initialized, the callback can run at once, and each later Setup call sets the flag again. Nothing clears it afterwards, so it stays true. The fix is to clear the flag at the end of the callback, after _noAdsShopItemView.Setup, because that is the last view to be set up. The same holds when the controller is null and the prices show "n/a", since the views are still set up on that path.

SpecialOfferPanelView has the mirror-image ordering bug. It sets the flag to true only after GetStoreController returns, so an immediate callback clears it first and the flag is left true. I'll set the flag before the request instead. The tests should assert that isAsyncLoading is false right after tapping ShopPanelButton, and again after opening the StarterPackRibbon offer.